In the built boss level, the boss's sphere sequence reuses the ordinary level sphere for its first and last entries, with only the middle one being a boss sphere. The boss should drop its own spheres throughout, a large one and a distinct smaller one. Also, the HUD time counter starts out blank and should read "0" from the start.

In the boss branch, `partida.EsferasBoss` is an array of three prefabs. The first and third are `esfera`, the regular sphere shared with normal and survival levels. Only the middle one, "esferaBoss2", is built with `Esfera` arguments 2.5f and 2. So the boss mostly throws ordinary balls. I'll build one boss sphere named "esferaBoss" with 2.5f and 2, turn it into a prefab once, and reuse that reference in the first and third slots. The middle slot gets a separate "esferaBossPequeña" with 3f and 1, probably a smaller ball that splits fewer times. Reusing the single prefab avoids registering two identical prefabs. `esfera` stays as it is for the other branches.

Separately, `Marcador` creates `txtTiempo` with no starting text, so the timer is empty until the first update. Passing "0" to `Texto` fixes that. A test should go from the menu into a boss level and start the fight. After about 15 seconds (`SecEntreEsferas`), a second ball should appear. Clearing the balls should then lower the life bar out of `CantidadVidaBoss` 20 by the expected amount and mark the boss dead.